The connection task that loads firmware control and direct parameter access for one side still depends on the legacy USD device model. It reads the aid PID and converts the device ID into a protocol. It then goes through DeviceFirmwareControlLoader and DeviceConnectionHelpers, which need the resource model and patient data. This ties the task to the old stack, and it does not treat Piccolo aids differently from SSI aids. The task should get its firmware control and parameter accessor from the protocol that the connection already has, with the correct path for Piccolo and for SSI, and it should no longer need the device model.

Right now the task gets the device model for the side from taskDataProvider. It reads CommunicationsManager.AidPID and turns the device ID into a GenericProtocol through ZenrovioProtocolHelpers. It then calls DeviceFirmwareControlLoader with the programmer connection to load a generic firmware control with a matching aid peripheral control. The direct parameter accessor comes from DeviceConnectionHelpers.CreateParameterAccessorAsync, which takes the resource model, the device model, the patient data provider and the programmer connection. Both calls pass CancellationToken.None on purpose, so that cancelling the task does not stop loading once it has started.

The real input is the protocol object, and taskDataProvider.GetProtocol(Side) already gives it to me. I can check the protocol type directly instead of rebuilding it from device IDs. If it is an IPiccoloProtocol, I use FirmwareControlFactory.Common.CreateFirmwareControlAsync with the logical parameter access factory and the TeldeLia data path. If it is not, I treat it as SSI and call CreateFirmwareControlForSsiAsync with a DefaultFirmwareMetadataProvider and DigitalParameterAccessFactory. Both calls use FittingSessionType.PC, because this task works in a fitting session. The no-session loader task passes null for that argument. The digital parameter access from the control then goes to ParameterAccessorFactory.CreateDirectParameterAccessorAsync, with a flag that is true for the non-Piccolo case. This removes the dependency on the device model and the patient data for this task.

I could have kept DeviceFirmwareControlLoader and only swapped how the PID and protocol are found. But that would keep the USD path alive, and the sibling no-session task is moving to the same factory in the same step. Using the factory in both tasks keeps them consistent. The factory calls take no cancellation token, so cancellation still does not stop loading once it has started. I keep the comment that says this. SetInstrumentAddress must still run after FirmwareControl is assigned, because the accessor it reads comes from that control.

Edge cases: anything that is not Piccolo falls into the SSI branch, so a protocol of some other kind would also be treated as SSI. I should check that only these two protocol kinds can reach this task. I also need to confirm that GetProtocol(Side) returns a usable connected protocol at this point in the task order. The new usings pull in the Piccolo, SSI command, TeldeLia and ProFit component namespaces. Some of the old USD references may become unused.

Tests should check that a Piccolo protocol produces a control through the logical-access path and an accessor created with the flag false. They should check that an SSI protocol goes through CreateFirmwareControlForSsiAsync and gets the flag true. They should also check that the instrument address is set from the new control's digital parameter access. Finally, cancelling the task token during loading should still leave FirmwareControl assigned.